The recruitment-setup integration tests only exercise a few of the lookup endpoints, mainly the evaluation parameter ones. The rest of the recruitment configuration API has no end-to-end coverage. That covers job categories, job offer parameters and their groups, job roles, job types, visa statuses, work sites and the fixed recruitment lookups. A regression in any of them, such as broken sorting, a lost audit field, a missing navigation name or a changed refusal message, would go unnoticed. I want each of these endpoints to have tests against the real HTTP API that pin down the behaviour clients depend on.

The test class already talks to an AdditionalHRApi fixture through the _api helper. That helper posts, gets, puts and deletes, takes an expected status code, and hands back parsed JSON. There is also a Seed helper that runs raw SQL against the AdditionalHR database, and an AllRows search body. The existing evaluation parameter test shows the style: create through the API, read back, assert a tuple of fields, then check a delete outcome. I extend the class with one focused test per controller in that same style rather than creating new fixtures or files.

For job categories, what matters is the relationship with jobs. No positions endpoint is used in these tests, so I seed a Positions row directly that points at the new category. Then I check that GetJobCategoryList includes the category and that GetAllJobsList reports the job with the category code and the category's Arabic name. Deleting the category should be refused with a 500 whose title reads "This job category is related to jobs and cannot be deleted". Pinning the exact text guards the message clients probably display.

Job offer parameters carry the most logic: ordering inside a group. I create a group and two parameters with order numbers 1 and 2. I expect GetMaxOrderNo to return 3, which is the next free slot rather than the current maximum. After swapping orders through UpdateSorting, SortingJobGroupParameter_Read should list transport before housing. A third parameter reusing order 1 should fail with "Order number already exists". That check relies on housing now holding order 2 and transport holding order 1, so the clash is with transport. I also check that the active list includes the parameter. After a delete, a get by id should give a 500, which is how this API seems to report missing rows.

The simpler lookups each get one behaviour worth locking. A parameter group should be renamed, should be found by the paged search using AllRows, and should vanish from the list after deletion. A job role should be found by quick search on a fragment of its Arabic name. A job type update should keep the creation audit, with createdBy and modifiedBy both 1 for the test user. A visa status deleted twice should give a 500 the second time. For work sites I seed Country, City and Location with INSERT OR IGNORE so that reruns and shared data do not collide. Quick search on the English city name "Cairo" should return the country's English name and the city's Arabic name as navigation fields. An update should then show up in GetWorkSiteList. I use an anonymous object with a `with` expression to change only the address.

The recruitment common lookups are fixed enumerations, so I assert them exactly: killer question statuses 1 to 3, evaluation statuses 0 to 2, result status ending in "Pending", the first symbol being "Star", and rating numbers 2 through 10 (Enumerable.Range(2, 9)). These values are probably hard-coded server side, and pinning them stops silent renumbering.

One edge case is shared state across tests in the class fixture. I avoid asserting list lengths wherever other tests might add rows, and use Contains or Single with a filter instead. The job role and work site quick searches do assert Single. That holds only if no other test creates a role matching "قائد" or a work site matching "Cairo", which I should keep in mind. No production code needs to change. These tests describe the current behaviour.